Two in-game tests leave a status effect on the player after they finish. The sword test leaves the combat-breath effect, and the knife test leaves the knife-veil effect. Later tests then start from a buffed player and can pass or fail for the wrong reason. Each test should clean up after itself.

The sword test checks that activating slot 5 costs eitr, applies "PRIRONOR.Sword.CombatBreath" and starts a cooldown. It then only drops the sword. The knife test checks that a skeleton loses its target while the veil is up. It destroys the skeleton, clears the "weapon.knives" slot and drops the knife, but the "PRIRONOR.Weapons.KnifeVeil" effect stays on. Dropping or unequipping the weapon probably does not end these effects, so whatever the effect does to the player bleeds into later tests.

I'll remove each effect explicitly through Me.GetSEMan().RemoveStatusEffect using the same stable hash the assertions use. I'll do it in the cleanup, after the asserts and before the weapon is dropped. Waiting for the effects to expire would be slower and timing-dependent. The slot cooldown may also carry over, so I'll check whether it needs resetting too. A good check is that the player has neither effect once each test is done.